The basis data window's test for menu reports only checks that a typed menu position is saved. It says nothing about how a new report looks in the list or whether it reaches the main menu. A newly added report should show as not shown in the menu until its ShowInMenu box is ticked. Once ticked and saved, the list should show it as ticked, the database should hold its position, and it should appear by its menu text under "Berichte" after the two designer entries. The test needs to pin down that whole path so a break anywhere along it gets caught.

The InBasisData helper moves the basis data tree to the item type. It then waits until the editor's ControlsToBind is set and, when Rows is requested, until the list view has rows. The menu report test passes Rows as False because the temporary database probably starts with no MenueReport rows, so the row count cannot serve as the signal. That leaves nothing that waits for the list grid itself to be bound. Pressing BtnAddNew before the grid has its data source could race, and reading a cell from the grid afterwards would be unreliable. I therefore add to the readiness condition that ucListBase1.View.DataSource is not Nothing. This holds for every caller, with or without rows, and it is cheaper than inventing seed data just to satisfy the row check.

To see the list state I go through the DataGridView that sits inside List.Grd. Its columns carry the DevExpress GridColumn in their Tag, so I pick the column whose FieldName is "ShowInMenu" and read the FormattedValue of row 0. I read it once right after BtnAddNew, where I expect False, and once after BtnSave, where I expect True. That is what "unticked until ticked" means in practice.

In the editor I keep the MenuPosition typing at "3" with its assertion, and I type "Liste" into MenuText so the report has a recognisable menu caption. A CheckBox has no PerformClick, so I tick the one inside the ShowInMenu editor by invoking the protected Control.OnClick through reflection. With AutoCheck on, that toggles it the way a real click would. Then I save.

After the window work, the main form has to be shown and the "Berichte" menu opened and closed again. The menu entries are probably built when the dropdown opens, so collecting DropDownItems without ShowDropDown could miss the new report. I gather everything into one list and compare it in a single assertion: False, True, "Designer (Datei)", "Designer (Datenbank)", "Liste". Ordering and the absence of extra items are then both pinned. AssertNoFailures and the final check that the single stored MenueReport has MenuPosition 3 stay in place. The test name changes to describe the fuller behaviour.